The logging facility (MlgLogger and PriorityFilter) now lives in the shared iM2 logging namespace instead of the service's own logging namespace. The relation validator still points at the old location, so it no longer compiles. It needs to build again and keep logging validation failures exactly as before.

Today the validator imports Cynerix.MultilabGlobal.Service.Logging. When anything inside its try block throws, its catch logs the exception through MlgLogger.Instance.WriteLogEntryAssync. It uses TraceEventType.Error and a fully qualified Cynerix.MultilabGlobal.Service.Logging.PriorityFilter.DataEntities, then returns an empty error string. I could add a type alias or a forwarding shim under the old namespace, but the rest of the project is switching its using directives and qualified names to Cynerix.iM2.Logging. Following that keeps the code consistent. So I swap the import and the qualified PriorityFilter reference, and leave the call arguments and the empty-error fallback untouched.

Importing Cynerix.iM2.Logging probably brings in something that makes a bare Exception ambiguous. Other files qualify their catch clauses as System.Exception for this reason, so I do the same here. I should still check whether that import also collides with any other names in this file. There is no behaviour to test beyond the build itself. A failing validation should still log once at Error under DataEntities and return an empty string.